When opening the Feststellungs document in the desktop program, the save step fails with an unhandled exception if the file is already open elsewhere and locked. Users should instead get a clear German warning saying the file may be open, and nothing else should happen.

Before handing szFeststellungsDok to the shell via Process.Start, the handler writes the panel's contents with ultraSpreadsheet1.Workbook.Save so the desktop program opens the latest edits. If the user already has that workbook open in Excel, the file is probably locked. Save then throws an IOException that nothing catches, and the click handler crashes instead of telling the user anything.

I'll wrap only the Save call and catch System.IO.IOException specifically, not a blanket Exception, so unrelated failures still surface. On catch I show a warning MessageBox titled "GM" that says in German the file may already be open, append ex.Message for detail, and return. Returning matters: I don't want Process.Start to launch a second copy over stale contents, and the user can close the other window and retry. A test should lock the target file, trigger the action, and check that the warning appears and no process is started.